In the purchase-saving code, the loop that stores the weight details of each physical purchase line uses the uninformative variable name `item2`, right beside `item`. That makes the nested loop hard to read. Give it a descriptive name without changing what the code does.

When a purchase detail's `Genero` is "FISICO", the code walks `item.DetallePesoCompra`. For each entry it sets `DetalleCompraId` from the parent `item` and passes it to `DetallePesoCompra.Get().Agregar`. The loop variable is called `item2`, which only says it is the second thing being iterated. With `item` right next to it, it is easy to mix up which object gets the parent id and which one is saved. Renaming it to `detallePeso` says what it holds: one weight row of the purchase detail.

This fits the other renames I'm making across the business layer, such as `num` to `numeracion`, `dt` to `resultado` and `edur` to `existeColumna`. I'm only renaming the local. `transaccionIniciada`, the `FISICO` check and the calls to the data layer stay the same. The variable is scoped to the foreach, so nothing outside the loop refers to it. The behavior does not change. A test only needs to confirm that saving a physical purchase still stores each weight row with the parent `DetalleCompraId`.